Restarting the app from this event fragment is unreliable. It assumes the fragment's `context` is an `Activity` wrapping a base context. When that context is something else, or the activity is gone, the restart fails or crashes. The restart should work no matter what kind of context the fragment holds.

Right now `RestartApp` queues work with `Task.Run`. Inside it, it casts `context` to `Activity` to call `RunOnUiThread`. It then casts `context` to `ContextWrapper` to reach `BaseContext` and get the `PackageManager` and `PackageName` for the launch intent. Both casts tie the restart to one kind of context. If `context` is not an `Activity`, for example an application or service context, the cast to `Activity` throws. A detached or finishing activity is also a weak thing to depend on when the whole point is to tear down the task.

Instead I'll post to `new Handler(Looper.MainLooper)`, which needs no activity. I'll resolve the launch intent through `global::Android.App.Application.Context`, which stays valid for the life of the process. The ClearTop, NewTask and ClearTask flags stay as they are. NewTask matters even more here, because the activity is probably started from a non-activity context. The rest of the method still needs a look: any remaining use of `context` there would bring back the same dependency.

A test should call the restart with a non-activity context and check that the launch intent is started without an exception.